The feedback-email test in TerminalTests compares the entire mailto URL to one hard-coded string. Any change to the feedback address or the app's title breaks it. The test should still check that the URL is correctly formed and correctly encoded, without tying itself to those details.

Right now the test loads the ASWLogger resource, launches, and calls manager.SendFeedback(). It then asserts that Application.lastOpenedURL equals one literal string. That string includes the exact address domain and the full subject "Air Safety World - Feedback". So a rebrand or a new contact domain fails a test that is really about URL construction. I could replace the literal with whatever the current values are, but that only moves the brittleness somewhere else.

Instead I'll check the parts that matter. The URL should start with "mailto:feedback@", and it should end with "%20-%20Feedback&body=", which confirms the subject suffix and the empty body parameter. The URL should also contain no "+". That last check is important. A form-style encoder probably turns spaces into plus signs, which mail clients show literally, and the old exact match caught that only by accident. The OpenStore and CloseRatingRequest checks after it stay the same.